Two problems in the content service need fixing. When two template downloads are started one after another, both completion notifications report the id of the second template, so whoever listens cannot tell which template finished. Separately, permission validation for a publication passes too easily. It accepts a user when the publication's abbreviation appears anywhere inside their permission list, even as part of a longer entry. It also accepts everyone when the publication name is empty. Each completion should report its own template id. Permission should be granted only when the abbreviation is a whole entry of the user's list.

Today GetDownloadTemplate stores the requested id in the templateId field. It then starts a thread that creates a WebClient and calls DownloadDataAsync with only the URL. Client_DownloadDataCompleted later reads that field when it raises CompleteRequested. The field is shared, so a second call made before the first download completes overwrites it, and both completions report the later id. The existing comment already admits this. The cleanest fix is to pass the id as the user state argument of DownloadDataAsync and read it back from e.UserState in the completion handler. A local there can shadow the field, so the Invoke call stays as it is. I considered a lock or a queue of pending ids, but that still cannot match a completion to its request if the downloads finish out of order. The user state travels with each request. I keep the field assigned because other code may still read it as the latest id; that needs a look.

ValidatePermission does Contains on the PermissionLists string with CreateAbbreviation(publicationName). That is a substring test, so "CMR" matches inside "CMRX", and an empty abbreviation always matches. I will split the list on commas and require an exact entry match, and treat an empty abbreviation as never granted. I am not trimming spaces around entries, so a list written as "FND, CMR" would not match. I will leave that as it is unless the stored format turns out to include spaces.

For tests, the first one downloads the two templates, Spring and Summer, back to back. It collects the reported ids under a lock and waits until the sorted list equals both ids. The second one turns on NeedPermissionValidation and saves a user whose list is "CMRX". It checks that permission is denied before content is installed and still denied after, then granted once the list is "FND,CMR". I am assuming the installed publication's abbreviation is CMR; that needs checking.